The elite boss's behaviour-tree debug document is laid out wrong. Its root holds the split view and the log view side by side, so the log view sits outside the split view instead of inside it, and the debug panel does not show the tree's log where it should. The log view should live inside the split view. The runner should still be pointed at the same document, and the boss should behave exactly as before.

While in this file: the counter-shoot and run-away teleport stands are written out twice as near-identical mirrored pairs. They should be expressed as symmetric left/right pairs without changing their values.

Right now `Boss` creates a "BTDebug" child with a `UIDocument`. It adds a new `BTSplitView` and then a new `BTLogView` directly to `rootVisualElement`, so the two are siblings. The runner's `logDocument` is set to that document. The split view never contains anything, and the log view floats beside it. The fix is to build the split view first, add the log view to it, and add only the split view to the root. I'm also renaming the local from `log` to `debug`, since the document is no longer just a log, and updating the comment above `Boss` to say the document holds a split view with the tree's log view.

The part I need to check is how `BehaviourTreeRunner` finds the log view inside `logDocument`. Its field comment is being reworded to say the document's `BTLogView`, "when it has one", shows the log. If the runner queries the root for a `BTLogView` among all descendants, nesting it is fine. If it only looks at direct children, the view would go unfound and the log would silently stop updating, so that lookup still needs a look. I'm keeping `Wiring.Set(runner, "logDocument", ...)` pointed at the same document rather than adding a separate reference to the log view, because the runner's contract is the document.

The teleport lists in `Counter` and `RunAway` follow one shape: two `EliteTeleportInfo` entries at (-x, y) and (x, y). A small static helper taking x and y removes the duplication. It must keep the order left first, then right, because the states probably index or pick between the points and a swap could change behaviour. The values must stay the same: 4 and 2 for counter-shoot, 6 and 0 for run-away. The helper's comment says the points are offsets from home. That matches how these positions are probably used, but I'm not changing their interpretation either way.

A test, or an edit-mode check on the built boss, should pin down several things. The BTDebug document's root has a single child, a `BTSplitView`. That split view contains a `BTLogView`. The runner's `logDocument` is that same document. It is also worth confirming the log still receives entries once the runner enables after the timeline completes. For the teleports, `Counter().TeleportPoints` should equal (-4, 2) then (4, 2), and `RunAway().TeleportPoints` should equal (-6, 0) then (6, 0), each as a fresh list per state.